The location's schedule of order items cannot answer some basic questions today. A scheduling carries no record of why an appointment was set or changed. It is awkward to ask where an item was most recently scheduled. Nothing remembers at which location an item first got an appointment, or exposes when its appointment last changed. Rescheduling reports and downstream decisions need this history, for example to tell an item's original location from its current one. Please record an optional reason with each scheduling and make this per-item history readable from the schedule. Existing callers must keep working unchanged.

Right now `ScheduledOrderItem` holds the item, order, appointment, scheduling type and location, and nothing else. The `On(OrderItemsScheduled)` handler simply overwrites `Scheduled[item.OrderItemID]` with a new `ScheduledOrderItemEntry` built from the item and the event timestamp. Every scheduling therefore replaces the previous one entirely. Any "first location" fact is lost the moment an item is rescheduled elsewhere. There is also nowhere to carry a reason for the change.

I'll add `Reason` as an optional trailing record parameter defaulting to null, so existing constructions and serialized events without it still work. On the entry, `HasAppointment` and `LastChangeTimeStamp` are just readable aliases over `IsScheduled` and `Scheduled`; the timestamp already is when the appointment was set or removed. `FirstAppointmentLocation` can't be derived from the current info, so it has to live on the entry as an init property. The handler carries it forward from the previous entry via `this[...]`. It sets it only when it is still default and the incoming appointment is non-default, because a default appointment means taking the item off the schedule and that should not count as a first appointment. An item that is unscheduled and later scheduled keeps its original first location once one was set. `GetMostRecentLocation` returns the current entry's location, or default if the item never appeared. Note that after an unscheduling it still returns that entry's location, which I think is the intended meaning of "latest scheduling".

Tests should check four things. A first scheduling at A followed by rescheduling at B keeps A as the first location and reports B as the most recent. A scheduling with a default appointment before any real appointment leaves the first location default. An item that was never scheduled yields default. The reason and timestamp come through on the entry. Whoever raises `OrderItemsScheduled` probably needs a look to pass reasons along.